In the property panel, a value row can be edited once, but after committing with Return, clicking that same row again does not reopen editing. It should, because users expect to correct a value they just entered without first selecting another row.

Today ProtectedActivateItem calls the base activation and then BeginEdit. That is the only path into editing, so editing starts only when the row is activated. A click on the row that is already active probably does not activate it again, which would explain why, after Return ends the edit, the row stays dead to clicks. I want a click to begin editing on its own. So I attach a Click handler in the constructor that calls BeginEdit, no matter whether the row is active.

That creates an ordering problem. When the click has already started editing and activation then runs, calling base.ProtectedActivateItem would take the focus back from the text box and end the edit. So activation should run the base call and BeginEdit only when `editing` is false. The test should type and commit twice on the same active row. It should then assert that the final value is "8,5" and that two change notifications were raised.